When a CRLF line ending is split across two incoming data chunks, with CR at the end of one chunk and LF at the start of the next, the parser treats the stray LF as another line break. This produces a spurious empty line or frame. Split CRLF pairs should be handled exactly like CRLF pairs that arrive in one chunk.

The line scanner walks the incoming buffer from startPos. On a CR (13), it sets skipCount to 2 only when the next byte is in range and is LF (10). Otherwise it treats the CR alone as a terminator. A lone LF is also a terminator. Chunk boundaries break this: a CR at the last index can't see its partner. The next call then starts at index 0, finds the LF, and ends a second, empty line. No state carries across calls to stop that.

I'll add a private skipNextLF field. When the CR sits at i + 1 == length, I set the flag. At the start of the next non-empty call, if the flag is set and buffer[0] is LF, I start at 1. In every case I clear the flag, so a new chunk that doesn't start with LF still parses normally.

The check runs after the early return for length == 0, so an empty chunk leaves the flag alone. It probably also needs resetting wherever lineBufferPos is reset; I should check that.

Tests should feed "abc\r" then "\ndef\r\n" and expect exactly two lines. They should also feed "abc\r" then "def" and expect no dropped byte.